The licensing facade cannot currently be built from the managed pieces that callers already have: a service locator provider (such as the infrastructure facade), a licensing data storage and a logger. It needs a public way to create it from these three, so native licensing code can reach the managed storage and log through the given logger.

The facade already has fields for the service locator, the licensing data storage, the licensing object, the activation settings, the current time provider and the logger. What is missing is a constructor that fills them from the three managed inputs. I will read the locator once from IServiceLocatorProvider.GetServiceLocator, as ZufLightStatisticsSender does, rather than ask the provider again on each call. The infrastructure facade returns its locator through that method, so it can serve as the provider. The logger is simply kept.

Native code cannot hold the managed ILicensingDataStorage directly. I will allocate an 8-byte root, put a handle to the storage in it, and give it to a NativeHandle so the facade owns it and frees it. The 320-byte activation settings block is allocated and zeroed before its handle takes it, so no field starts as garbage. The licensing and time-provider handles start empty. A test should build the facade with a real provider, confirm the storage can be reached through the handle, and confirm that disposal releases it. The infrastructure facade checks its tracer and config for null, and whether this one should too still needs a look.